The doc comment on CollectItems has an overlong first line that runs well past the width of the lines around it, and its parenthetical reads awkwardly ("or, without one, …"). It should be rewrapped to a consistent width and the wording smoothed, with the meaning kept as it is, so the comment reads cleanly in the editor.

CollectItems runs either the given script or, when there is none, the pipeline that the session already holds. For each object it writes whose matchField property matches the entity match, it makes an item, with one entity element per (name, datatype) pair taken from the object's property of that name. An error gives one error item. The summary comment says all of this. The trouble is only in how it is laid out: the first line carries far more text than the lines after it, so the paragraph is ragged and has to be scrolled to read.

I'll rewrap the summary into lines of about even length, and I'll make the parenthetical "without one, the pipeline that the session holds" by dropping the "or". Every claim stays the same, including that an error gives a single error item. The method signature and body stay untouched, so behaviour does not change and no test needs to change. The only check is that the project still builds with its XML doc comments intact.